The notification icon converter no longer compiles. The shared enums were renamed in another project: PushCategoryType has consolidated members such as Finance, TravelUpdate, Profile, Payment, Booking and Security. The converter must map these to the same glyphs as before, so push notifications keep their icons.

Right now the converter switches on PushCategoryType and returns a font glyph for each member. It still refers to NewInvoice, TripUpdated, EmployeeCardUpdated, PaymentUpdate, BookingReceipt and AuthenticationOrPasswordCode. After the enum rename those members no longer exist, so the switch breaks the build. The same rename wave reaches other enums used across the app: FlightType, CartStepStatusType, ValuePickerItemType, InputFieldType and SummaryItemType. Those call sites need the same treatment in their own view models.

I'm keeping each glyph tied to the category it replaces. Finance gets the old invoice icon, TravelUpdate the trip-updated one, Profile the employee-card one, Payment, Booking and Security their old ones. I'm not redesigning the icons. The default arm still throws ArgumentOutOfRangeException. If the new enum added members beyond these, they would now throw at runtime, so the full member list still needs a look. A test should walk every PushCategoryType value through the converter and check that each returns its expected glyph without throwing.